Two run tests check the same thing in two places: the hero has stopped moving and is playing the idle animation. Their wait times differ, 0.2 seconds in one and 0.1 seconds in the other. The copies should become one shared check with a single, consistent wait, so that a change to what "standing idle" means only has to be made once.

Right now the theory that walks the hero and then sends "up Canvas/Panel 0 0" records Hero().transform.position, waits 0.2 seconds, asserts the position is unchanged, and asserts the Animator's "idle" bool is true. The fact test that presses at 700 400 and waits 4 seconds does the same, but waits only 0.1 seconds. The two copies have already drifted apart, and that is exactly the risk of keeping them. I'll pull the four lines into a static helper inside RunTests, next to the other test utilities, and have both tests call it. The helper uses the 0.2-second window, so the second test now waits a bit longer, which can only make the stillness check stricter.

The helper could take the wait as a parameter, but nothing needs two different durations, so one fixed window is simpler. I'll keep it a plain method rather than a new Fact so the test runner doesn't pick it up on its own. The assertions stay the same: exact Vector3 equality and GetBool("idle"). That means both tests still prove the hero neither drifts nor lacks the "idle" bool after stopping.